The constant `Crit` is used as a generic 0.2 in many unrelated places: effect lifetimes, spark sizes, random ranges, pose weights, a resist amount and a hop duration. Tuning critical hits would therefore quietly change all of these. Each site should carry its own value, and behaviour today must stay exactly the same.

Here `Crit` is the last argument to `Fx.Star` when the beam reels a target, and the third argument to `KaijuStatus.Resist` when `heal.machine` is true. Neither has anything to do with critical hits. The name is probably there only because its value happens to match. The same misuse runs through the moth's particle, wing-point, pose and hop code. So any change to `Crit` would alter effect timings, sizes and the machine resist all at once, and that coupling is the problem. I'll replace each of these uses with a literal 0.2f. Pulling in another shared constant would only rebuild the same coupling under a new name.

Before replacing anything, I need to confirm that `Crit` really is 0.2f. If it isn't, the literal changes behaviour. I'll also check each remaining reference to see whether any of them genuinely means critical, and leave those alone. Composite expressions such as `Crit + 0.7f * q` must become `0.2f + 0.7f * q`. A test should pin that the `Resist` argument and the effect parameters stay identical, so nothing visual or timing-related shifts.